The drawing view reacts to tool status changes from the drawing controller with names that no longer match what the controller reports. The controller's tool states describe what the view needs to do next: multi-line text, single-line text, property dialog, delete, cancel. They also describe how an edit ended. The draw flags used when rendering for bitmap export have changed names as well. The view should respond to the controller's current status and flag names so that text input, deselection, deletion, property editing and image export keep behaving as they do today.

Right now the tool-status switch keys on names like EditText, TextTool, MeasureDistance, MeasureArea, DrawArc, KeepDrawing, EraseObject and EditObject. The export path clears GLDrawFlags.MASK_DRAW_VECTORS and sets GLDrawFlags.DRAW_RASTER before calling Render and CreateBitmap. The controller's ToolStatus and GLDrawFlags probably now expose different members: Ts-prefixed states named for what the host must do (TsNeedMultiLineText, TsNeedText, TsNeedDelete, TsNeedProperty, TsNeedCancel) and for how an edit ended (TsEditEnd, TsEditCancel, TsEditDelete), plus DrawFrame and DrawBody for the flags. The old names no longer line up with that API, so I am remapping each case by meaning and leaving the handlers alone.

The mapping follows the intent of each handler. Fetching editable text and sending it to OnMultilineTextInputCommand belongs to TsNeedMultiLineText. The variant that falls back to "Text" belongs to TsNeedText. OnDeselectTool belongs to the end, cancel and need-cancel states, and TsEditDelete also deselects, keeping its separate case. DeleteEntityCommand goes with TsNeedDelete, and the property dialog goes with TsNeedProperty. I keep the switch structure and do not merge the duplicate deselect branch, so this stays a rename and not a behaviour change. For export, I clear DrawFrame and set DrawBody, matching the current intent of dropping the outline layer and drawing the filled content. That equivalence still needs a check against the controller's flag definitions.

Anything else that references the old enum members must change too. Tests should confirm that each status fires the expected command or event, and that an exported bitmap renders with the intended layers.